Some local variable names in the game code are unclear or misleading. In AvailableConversionsCount, the plant resource object is called aPlantBankAmount, as if it were a number. Other names, such as aLprGame, aImRI and a skip flag called shouldAnimate, are hard to read or say the opposite of what they mean. Rename them so each name says what the value is, and keep behaviour exactly as it is.

In AvailableConversionsCount, aPlantBankAmount holds the TM_PlayerProductionResourceData for plants, taken from the player's ResourceBank. It is not an amount. The actual amount is its Quantity, which is integer-divided by the cost from GetPlayerConversionCost. Naming the object as if it were the number invites misreading, so I am calling it plantResource. I am leaving aAvailableConversions as it is. The division stays the same: leftover plants are dropped, and a zero cost would still throw, so the existing comment stays accurate.

The same cleanup goes through the other classes. In ProductionPhase, the game variables get clear names. The bool passed to ShouldSkipAnimation becomes isOpponent. The result, where true means skip, becomes shouldSkipAnimation. Its comments get trimmed so they no longer apologise for misleading names. In CardHighlightController, the abbreviated casts get names that spell out the action. These are pure renames. A test only needs to confirm that the conversion count is unchanged, for example 17 plants at cost 8 still giving 2.